Automatic login is not remembered reliably. When the global configuration already holds an automatic login for a different Windows account, logging in with "přihlašovat automaticky" looks successful, but after the next start the current user is not logged in automatically. Each Windows account's stored automatic login should survive saving and reloading regardless of how many entries there are or in what order, and a test should cover this.

The existing test Login_AutoLoginRemembered only covers the case where the current Windows account is the sole entry in AutoLoggingUsers, so it passes even though multi-entry storage is probably broken. The reader that loads key/value records adds a pair when counter reaches 2 with recOrder 0, then resets counter to 0. If counter is incremented again before the next record's fields are read, which seems likely, every pair after the first is read out of step. The first entry loads correctly and later ones are misread. Resetting to -1 keeps the first pair unchanged and lines up each following one. I still need to check the other branches of that loop to confirm nothing else assumes the old value.

In the test I clear auto-login, then seed AutoLoggingUsers with a fixed foreign SID and a random GUID before logging in, so the current user's entry is stored after it. Then I reload with ConfigGlobal.Load() and check that GetAutoLoggingUser returns the user's UserGuid. The cleanup explicitly removes the seeded SID as well as calling ClearUsersAutoLogging, probably because that call only clears the current account. Then it saves, so no foreign entry leaks into other tests.